Callers that only have an IResultItemCollection or IResultItem cannot reach the items, the count or the hourly/daily/weekly/monthly/annual figures without casting to the concrete classes. The auxiliary result collections' own Serialise is also not reached through the interface. Both should work from the interfaces alone.

Today ResultItemCollection exposes Collection and Count as public Overridable properties, but IResultItemCollection does not declare them. Anything typed as the interface therefore has to cast. ResultItem has the same problem with HourlyValues, the periodic value properties, MonthlySum, FuelSource and ComponentType. Serialise implements IXmlSerialise but is not Overridable. The auxiliary collection classes declare their own Public Sub Serialise, which only shadows it. A call through IXmlSerialise or the base type then probably runs the base version, so fields like SBEMAuxRef and AdditionalExtract are skipped.

I'll add the members to both interfaces and mark the existing properties with Implements. I'll make Serialise Overridable so the subclasses can use Overrides. Their MyBase.Serialise call still writes the Results. MonthlySum becomes the Default property on IResultItem. Other IResultItem implementers probably need a look, because they must supply these members. A test should serialise an auxiliary collection through IXmlSerialise and check that its own fields are written along with Results.